When an update is attempted while the app's process is still running, or while the btn3 or btn4 dialog path is taken, the install, execute, delete and update buttons stay disabled. The user is stuck and cannot retry or act on the app. The buttons should be usable again after these early exits.

This handler clears text_status, makes it visible and then has two early returns. The first one fires when MainContent.ProcessRunning reports that the exe is running. The second fires when MainContent.self.btn3 is visible, or MenuBar.btn4 is non-null and visible; in that case it shows a DialogWindow modally and then returns. The comments state that the buttons are left disabled on both paths, so they were probably turned off earlier in this method. Nothing turns them back on before returning, which leaves the panel dead.

The fix is to set IsEnabled back to true on btn_install, btn_execute, btn_delete and btn_update right before each return. For the dialog path this goes after win.ShowDialog(), because the dialog is modal. I could restructure the method with a try/finally, but the normal update path probably has its own handling of the buttons. A finally block could re-enable them too early there, so I'm keeping the change local to the two exits. The status text stays visible as before. I'll update both comments to match. A test should trigger each exit and check that all four buttons are enabled afterwards.